Every component test wires up its bUnit context by hand: loose JS interop, MudBlazor and FunBlazor services, the app HTTP client and whichever API classes it happens to need. These setups drift apart and miss services the real client registers. Tests should get the client's real service set from one shared start-up.

Today the `Start()` method in MachineTests builds an `AppHttpClient` around the logged-in client and a `NoInspectHelper`. It sets `JSInterop.Mode` to loose, adds MudBlazor and FunBlazor, and registers only a scoped `MachineApi`. It then returns the factory together with the client it built. The other component tests do the same thing with different subsets. One defines its own helper class, some skip MudBlazor, and AccountJobTests already calls `Program.AddClientServices`. So a component that pulls in another API works in one test and fails in another.

I'll move all of this into one shared `ClientStart.AddServices(context, httpClient)` in `LanriNor.Tests.Client`. It should register what the client program registers and then add the test helper. After that change, `Start()` passes the logged-in client and takes the `AppHttpClient` back out of the container rather than building its own. That way the returned client is the same instance the components use. This probably needs `AppHttpClient` to be registered as a service, which I still need to check. The machine tests should still pass, and now with the full service set.